The launcher's MainWindow exposes members with unclear names: CurrentBytes2, CurrentFileBytes2 and DPatches. Their purpose isn't obvious to anyone reading the settings window code that calls them. They should have descriptive names so the download-reset and patch-deletion logic is easier to follow and maintain.

The settings window reaches into its owner MainWindow in two places. When the download speed limit is saved and AnyDownloads is true, it zeroes CurrentBytes2 and CurrentFileBytes2 and restarts StopWatch. Later, another handler calls DPatches to clear patch files from the game's data folder. The "2" suffixes and the "D" abbreviation don't say what these members mean. The inline comment explaining the "is" pattern adds noise rather than insight. I'll rename the fields to CurrentBytes and CurrentFileBytes and the method to DeletePatches. I'll also drop that comment, since the pattern is idiomatic.

This is a pure rename, so behaviour must not change. MainWindow's declarations change together with these call sites. I still need to search the whole project for every other reference to the old names, for example in MainWindow's own download code. The build should catch any I miss. A test would only need to confirm that saving a speed limit mid-download still resets both counters and restarts the stopwatch.